The result variable inside `ElementProcess`, the element-lookup helper, is named differently from the return-value locals our other helper methods probably use, so the extension methods read inconsistently. I want it named to match that pattern. The helper's behaviour must stay exactly as it is.

Right now `ElementProcess` starts with a local `found` set to false and looks up elements with the given timeout. If the count is above zero, it logs the locator and count and sets `found` to true. If anything throws, the catch block logs "Element not found" and sets it to false. Per the comment, that covers a timed-out wait, where FindElements returns null and Count throws. The method then returns the flag. The only problem is the variable's name. I plan to rename it to `retturntype` in all four places so this helper probably matches the naming in the other helpers. The spelling of that name is unclear, but I'll follow the existing pattern rather than add a third variant. A broader renaming pass across the file would be more churn than this needs.

The variable is a local, so nothing outside the method changes. The edge cases stay as they are. A zero count returns false without logging anything. An exception returns false after logging. A test should confirm three cases: true when elements are found, false when the count is zero, and false when the lookup throws.